The particle effects manager does more than the game needs. Spawning an effect hands back the created object, can parent it under a transform, and runs its own timed removal routine on the manager. As far as I know, no caller uses the returned object or passes a parent. I want spawning to be a plain fire-and-forget call that places the effect and has it cleaned up after its lifetime, with less code to maintain.

Today SpawnPFX returns null for NONE, a missing effects table, or an effect without a prefab. Otherwise it instantiates the first matching prefab at a_pos with the prefab's own rotation and reparents it under a_parent when one is given. It then starts a RemoveAfter coroutine on the manager, which waits m_lifetime seconds and destroys the object if it still exists. That coroutine is tied to the manager's lifetime: if the manager is deactivated or destroyed first, the wait never finishes and the effect is never removed. Unity's delayed Destroy(obj, time) schedules the removal on the engine side, so it does not depend on the manager. It also copes with the object already being gone, which makes the null check in RemoveAfter unnecessary.

So I make the method void, call Destroy on the new instance with m_lifetime, and drop the coroutine and the System.Collections import. The a_parent parameter stays in the signature so existing call sites still compile, but it is no longer used. I need to confirm that no caller passes a parent or reads the returned object, because with a void return any caller that reads it will fail to compile. This belongs with similar trimming elsewhere, such as removing ObjectIndustry's lifetime coroutine.

A test should check four things. NONE and a prefab-less entry spawn nothing. A matching entry spawns exactly one instance, at a_pos with the prefab's rotation. That instance is gone after its lifetime. It is still removed when the manager has been deactivated in the meantime.